Signing in through the login form does not work. The posted state token, client and provider fields do not reliably reach the sign-in, and the password the form sends may never arrive where sign-in reads it. A product admin posting valid credentials with a fresh state token should get as far as the licence check.

LoginViewModel derives from AuthenticationInfo, which is a data contract, but declares its own members as plain properties. It also declares its own Password, which hides the base's. The posted password probably binds to this hiding property while the sign-in code reads the base's Password and finds it empty. Under data-contract rules, only members marked DataMember take part in serialization, so State, AccessKey, ClientId and the other fields are probably dropped. I will delete the duplicate Password so the base's is the only one. I will mark the class DataContract and each remaining property DataMember, instead of taking the base off the contract, because other code probably relies on it.

LoginModel has the same problem, and the page pulls State out of it, so it gets the same treatment. A test should post with no state token and expect a 200 response with "Request stale." and a State value in the page. It should then post again with that State, CompanyCode=productadmin and the admin credentials, and expect a 500 response containing "No valid licence".